The read routine for the nested min/max gradient particle type is hard to follow. Each field case reads a nested gradient or colour into a local with a generic numbered name, such as persistentGradient2 or persistentColor3. A reviewer has to trace each number back to its field to confirm that gradientMin goes into gradientMin and colorMax into colorMax.

Each read result should have a name that says which field it belongs to, so a mix-up is visible at a glance. Behaviour must stay exactly the same, including keeping the existing value when a sub-message yields null.

The method walks the field headers of a PersistentParticleSystemNestedMinMaxGradient. It has six cases with the same shape. Each case copies the current field value into a local named after the field: gradientMax, gradientMin, colorMax, colorMin, color or gradient. It then opens a sub-item with StartSubItem and calls Read with that existing value so the nested reader can merge into it. It closes the sub-item with EndSubItem using the matching token, token through token6. Only a non-null result is assigned back to the field, and then the case ends with continue.

The trouble is purely legibility. The result locals are called persistentGradient, persistentGradient2, persistentGradient3, persistentColor, persistentColor2 and persistentColor3. The numbers follow the order the cases appear in the method, not any field. For example, persistentGradient3 belongs to gradient, and persistentColor belongs to colorMax. A copy-paste slip that assigned persistentColor2 to colorMax would read as perfectly plausible. Other parts of the type model are getting the same treatment for their opaque locals, such as the layerCullDistances arrays and the pivot and flip reads. This method should follow the same convention.

I am giving each result a read prefix plus the field name: readGradientMax, readGradientMin, readColorMax, readColorMin, readColor and readGradient. This matches the readPivot and readFlip style used elsewhere. I could instead rename the existing-value locals to something like currentGradientMax, but those already carry the exact field names and line up with the property reads, so I leave them alone. I am also not collapsing the six cases into a shared helper. That would change the structure of the loop and the token handling for no behavioural gain, and it would make this method differ from its siblings. The token locals I leave as they are for now, because they are scoped per case and easy to pair with their EndSubItem call.

Because this is a rename, the main risks are name collisions and accidental semantic drift. Each case declares its locals inside its own block. C# still rejects a name that clashes with one in an enclosing scope, though. So I need to check that none of the new names, especially the short readColor and readGradient, is already used at method level in this Read overload. The compiler will catch a clash, but a quick check first is cheap. Every reference must move together across the declaration, the null check and the assignment, so that the guard still tests the value that gets assigned.

Nothing outside this method depends on these local names. The field order, the Read overloads called, and the StartSubItem/EndSubItem bracketing all stay untouched, so the wire format and merge semantics are unchanged. The comments about EndSubItem restoring the outer message and about null keeping the existing gradient remain accurate and stay where they are.

A test should serialize an instance with six distinct values for gradientMax, gradientMin, colorMax, colorMin, color and gradient, then read it back. It should assert that each value lands in its own property. That pins down the cross-wiring mistake the new names are meant to prevent. A second case should deserialize into a target that already holds a gradient, from a message where that field is absent or yields null. It should assert that the existing value is kept, confirming that the null guard still checks the right local.